The return page SatinIade2 creates each stock row in its list through a separate template object that needs a back-reference to the page. Rows should come straight from the page. Its class-level XAML compilation setting should live only with the XAML-loading code, not on the code-behind.

Today the constructor sets Liste_stoklar.ItemTemplate from `new StokSatiriSablonu { root = this }.LoadDataTemplate`. That builds a helper object whose only job is to call back into the page through `root`, so the row layout and the page are tied together through an extra field. The `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute also sits on this file's `SatinIade2` declaration and on the other code-behind part, which also owns `__InitComponentRuntime`. That spreads one class-level setting across two files.

I point the DataTemplate at a page method, `StokSatiri`, which I still need to write in another part of the partial class. I take the attribute off this file and off the other code-behind. `__InitComponentRuntime` moves to its own partial that keeps the attribute, and the unused usings go. A second new empty partial also carries the attribute, so I should check that the attribute ends up declared only once and that the build is clean. I also need to find any remaining uses of `StokSatiriSablonu`. A test should open the page, load stocks, and confirm that each row shows its data and that tapping a row still reaches Liste_stoklar_ItemTapped.